Every database read in the library sets its own command timeout to a hard-coded 120 seconds, repeated across many classes. When a site has slow queries or large data sets, that limit cannot be changed without editing dozens of call sites. We want one shared timeout value that all these commands use, so it can be tuned in a single place.

Right now each method that opens a connection with pub.sdr_sql.OpenCnn creates an OleDbCommand and sets CommandTimeout to the literal 120 before calling ExecuteReader. That holds for the three readers in this file and for the same pattern in many other classes, including the GetCommand helper that adds "?" parameters and an object initializer form. Changing the timeout means finding every copy, and it is easy to miss one. I'll introduce a single shared value on pub, which every one of these classes already reaches, and point each CommandTimeout assignment at pub.COMMAND_TIMEOUT.

I'll keep it at 120 seconds for now so behaviour does not change. Whether it later becomes configurable is a separate decision. Several methods count the reader with GetDataReaderCount and then re-execute, and that re-execution probably builds a new command, so I need to check that those second commands also use the shared value and don't fall back to the 30-second default. A test should confirm the commands report the shared value and that no literal 120 is left.